The video preview form exposes its connection settings under pinyin abbreviations (zh, mm, dkh, ipdz). They are hard to read for anyone who doesn't know the shorthand. The form should expose them under plain English names: account, password, port and IP address. Callers should set the same values as before.

Right now this caller builds a Frm_Video_Preview and copies four trimmed text boxes into its public fields. t_zh goes to zh, t_mm to mm, t_dkh to dkh and t_IPdz to ipdz. It then sets last based on whether the device type text contains 红外. The values are right, but the short pinyin names say nothing about what they hold. I'm renaming the members on Frm_Video_Preview to UserName, Password, DevicePort and DeviceIp, and this call site has to follow. I'm only renaming, not moving to a shared camera-info object like the CameraInfo that CameraDisplayer takes. That keeps the change small, and the form's own use of the values stays as it is.

Inside Frm_Video_Preview, every read of the old names needs updating. So does any other place that opens the form, which I still need to search for. DevicePort stays a string, probably converted later where it is used. The trimming and the 红外 check are unchanged. A check should confirm that the preview still logs in with the entered account, password, port and IP.